On Mono, the OK, cancel and delete buttons on the welfare-equipment pop-ups (f吹き出し_17_福祉用具 and f吹き出し_67_予防福祉用具) render blank. Users can't tell which button confirms, cancels or deletes. These buttons should display their text, like the others in the app.

According to the summary I'm writing for the test, these buttons are 19 pixels tall. Mono only draws a button's caption when a whole line of text fits inside the button's border. At 19 pixels there's no room for that, so the caption is silently dropped and the buttons render empty. Windows is more forgiving, which is probably why nobody noticed. The fix is to give btnOK, btnCancel and btn削除 enough height on both forms, probably in their designer files. Other controls near them may have to shift so nothing overlaps. Shrinking the font or turning off the border would also work, but it would make these buttons look different from the rest of the UI, so I'd rather make them taller.

The test needs to check what the user actually sees, not just the sizes. For each form and each of the three buttons, I'll draw the button to a bitmap with DrawToBitmap. Then I'll look for a dark pixel, brightness below 0.3, in the interior with a 4-pixel margin on every side. The margin keeps the border from counting as text, so the test fails whenever a caption is dropped. One Theory with InlineData covers both forms.